The squatter mission goal misjudges completion. It can report success when there are currently too few squads on enemy tiles, as long as an earlier count was high enough. It also counts buildings from every tile in the world, not just the goal's area. The goal should check the current squad count and only buildings inside its own area.

In the squatter check, retBool goes false only when PreviousSquadsOnEnemyTilesCount is below enemy_tiles_count. The count computed in this pass, curCountSquadsOnEnemyTiles, is never compared against the threshold. So if squads leave enemy tiles after an earlier check, the goal probably keeps passing on a stale number. I'll extend the condition so the goal also fails when the current count is below enemy_tiles_count, keeping the previous-count check. I'm not swapping one check for the other, because the previous value is probably tracked deliberately elsewhere and should still matter.

Further down, the building collection loops over CYEWorldController.Get().AllTiles, so buildings anywhere on the map reach BuildingsOnAreaTileList. The list's name and the goal's intent point to this.AreaTiles, so I'll iterate that. The existing null check on each tile stays. Tests should cover a current count below the threshold with a passing previous count, which must fail, and a building outside AreaTiles, which must not be counted.